Singleton managers are reached everywhere through the verbose `MonoSingleton<X>.Instance` form, including in the tile data constructor and in `GetTileName`. This makes call sites long and noisy. Access should read simply as `X.Instance`, with no change in behaviour: the same instances, the same lookups and the same timing.

Today `TileData`'s constructor fills `nameEn` through `MonoSingleton<LocalizingStringManager>.Instance`. It then takes `spriteNormal`, `spriteLong` and `colorShadow` from `MonoSingleton<GameDataManager>.Instance.tileDataLink.tileImageData[id]`. `GetTileName` looks up the localized name on each call. Classes such as `AppEventManager` derive from `MonoSingleton<T>`, so the static `Instance` on the generic base can already be reached through the derived type name. Writing `GameDataManager.Instance` resolves to the same member, and no new accessor is needed. I assume `GameDataManager` and `LocalizingStringManager` also derive from `MonoSingleton` of themselves, which still needs a quick check.

This is a pure spelling change. The lazy, per-call lookup in `GetTileName` and the fixed `nameEn` taken at construction both stay as they are. The same rewrite runs across the other callers, such as the song list, the lobby button and the app events, and one doc comment there is updated as well. Compiling would confirm the approach, and existing behaviour tests should pass unchanged.